The work report form rejects dates in masked date boxes that look fine on screen. A "Please input the date correctly" warning appears, and some fields stay locked, when the displayed date format doesn't match what the system's date parser expects. Date checks should accept dates entered in the display format.

Today the validation routine in frmWorkRep treats any control with "dtpt" in its name as a masked text box. It runs IsDate directly on pObj.Text. That text is in the application's display format, so IsDate judges it by the current culture's rules, and a valid entry can fail. The same raw IsDate check decides whether dtptNextDueDate_TR and dtptPostDate_PS get unlocked or locked. There is also a CDate on a history cell's display text in recalculation.

I'll pass the text through convStrDate first, so IsDate sees a normalized string. This is less intrusive than rewriting the masks or the culture settings. It also keeps the behavior consistent with the related form files, which get the same treatment. The CDate call becomes convStrDate2. I still need to confirm how convStrDate handles blank or partial mask text, so that an empty box still fails. A test should enter a display-format date and expect no warning, and enter garbage and still expect one.